When a label template is adjusted to fit a printer's imageable area, a side whose page margin already covers the printer margin should keep its label padding. Today every padding is recomputed from the uncovered margin, so a side that already fits loses or corrupts its padding.

Right now TryToAdjustToPageImageableArea sets the paddings to the printer margin minus the page margin, horizontally and vertically. The existing comment admits this difference is zero or negative when the page margin already covers the printer margin. So a template that only exceeds one direction gets its other paddings overwritten with zero or a negative value. A negative value probably fails the constructor's validation inside the try. I want each padding to be the larger of its current value and the uncovered part of the printer margin. That way a fitting side keeps its padding and a short side grows only as much as needed.

I take the max per padding rather than skipping a whole direction. That keeps a padding that is already larger than the deficit. For the test, I extend the existing adjustment test with a template whose page margins cover the vertical printer margin but not the horizontal one. It should assert that the result fits the Mm(5) by Mm(4) area and that LabelPaddingTop is still Mm(1).